The level 16 rule test judges the angle from the point's own local rotation. That is not what the player sees, and nothing checks that the red line is turned the same way. The check should use the turn a player sees, so it tests what is shown on screen.

Today case 16 finds the object whose sprite is "point" through the withSprite helper. It reads transform.localRotation.eulerAngles.z and classes it as acute, right or obtuse against the shown answer. That uses only the object's own rotation, so any turn from its parents is ignored. The line is never checked. Program.look is now changing to print "turned DEGREES" after the position. That turn is the object's own plus its parents', written with "0.##", and it appears only when it is not 0. So I can take the angle from what look shows instead of from the engine.

I pull the number after "turned" from the row that has "[point]" using a regex. Then I assert that some row reads " turned <same> [line]". Because the turn comes right before the text and sprite parts, this also means the line row carries no text. The classification compares the parsed integer against 90, and the "right" case compares the angle's string to "90". withSprite is then probably unused, so it goes. The test should pin that the point and the line show the same turn and that the answer matches it.